The comment on the Timing Sheet's RelativeImportance value is wrong. It says 0.10300000000000001 is just how the double nearest 0.103 prints, but they are different doubles. The comment should state what the value really is and why the sort order still holds.

The Timing Sheet definition sets RelativeImportance to 0.10300000000000001. The comment beside it says this is simply how the double nearest 0.103 prints. That is not true. The nearest double to 0.103 prints as 0.103 in shortest round-trip form. The literal here is the next double above it, which is what 0.1 + 0.003 produces. Anyone who trusts the comment might "tidy" the literal to 0.103 and believe nothing changed, when the stored value would in fact change.

I want to keep the value and only correct the explanation. Changing the literal would alter what gets registered and possibly any output that echoes it. That is a bigger decision than a documentation fix, and the one-ulp difference is harmless. The new comment should also say why the value is acceptable: it still falls between the neighbouring definitions. The comment will name Specifications at 0.102 and Pin Levels at 0.104. I still need to confirm those entries actually use those values. No code behaviour changes, so no other edits follow. A test, if any, should pin that the Timing Sheet sorts strictly between those two entries.